When a case finishes, the report generator captures each chart in the report into its own render texture. After the report is saved, those render textures, and the readback textures made from them, are never freed. The camera is only detached from them. Every finished case therefore leaves GPU and texture memory behind, and the leak grows with the number of charts and the number of cases played in a session. Each capture's textures should be gone once its bytes are encoded, so that finishing a case leaves nothing allocated.

In the report generator's capture path, a chart is rendered through captureCamera into a render texture and read back into a texture. That texture is encoded with EncodeToJPG, captureCamera.targetTexture is set to null so that later frames do not draw into it, and the bytes are returned. Nothing in that path releases or destroys the render texture or the readback texture, so each capture probably leaks both. The comment by the detach speaks only of dropping the camera binding.

The fix belongs right after the detach and before returning the bytes. There I release the render texture, then Destroy it, and Destroy the readback texture. I keep the detach first so the camera never points at a destroyed target. Pooling one render texture across captures is another option, but captures can differ in size and pooling is a bigger change. Freeing per capture matches how the textures are created per capture. The catch branch probably also needs a look, because if encoding throws, the textures may still leak on that path.

A test should drive a real exam case to completion. Giving adrenaline at 1 mg completes the bolus, which yields charts to capture. While finishing, the test samples captureCamera.targetTexture each frame into a set. Once the controller stops and a couple more frames pass, it asserts that exactly two distinct render textures were seen and that every one of them compares equal to null under Unity's destroyed-object semantics. It includes the log output for diagnosis.